The dialog layout code is cluttered with redundant casts left in the anchor assignments, such as wrapping AnchorStyles values in an extra (AnchorStyles) cast. This makes the form setup harder to read and review. It should be cleaned up without changing how any control is laid out.

In InitializeComponent-style setup, PushClose.Anchor is set to AnchorStyles.Bottom wrapped in an explicit (AnchorStyles) cast with extra parentheses. LedgerGrid.Anchor is set to the OR of Top, Bottom, Left and Right, wrapped the same way. The cast does nothing: AnchorStyles.Bottom is already that type, and a bitwise OR of two values of one enum type gives that same enum type in C#. So dropping the cast and parentheses leaves the value identical and only removes noise.

The same pattern shows up in a sibling dialog. There I also drop the (byte) cast on the GdiCharSet argument to the Font constructor, since a constant 0 converts implicitly. In this file I only touch the two anchor lines and leave the other LedgerGrid properties alone. No test is needed beyond confirming that the code compiles and that the close button and grid still resize as before.